Every proxy reply handler checks the server's error code against a bare literal 0 to tell success from failure. The success check should read as a named meaning, consistently across the proxies, so readers and future edits don't rely on a magic number.

In BindGiftProxy, both the handler that broadcasts rBindGiftInfo and aShowBindGift compare byteCode.getErrorCode() against 0 and return early when it differs. The logic is right, but the 0 is unexplained. The same pattern repeats across many proxies, sometimes as != 0 with an early return and sometimes as == 0 wrapping the body. I want the comparison to name what it means, so I'll use ErrorCode.SUCCESS everywhere. I need to confirm that this constant exists and equals 0 before relying on it.

This is a pure readability change. Each comparison keeps its direction, so failed replies still take the same path as before. Converting the early-return and wrapped forms into one style would be extra churn with no gain, so I'm leaving their structure alone. Nothing new needs a test beyond checking that a zero code still deserializes and notifies and that a nonzero one does not.